The Thumbnails tab sits directly in the tab notebook. When many sessions are open, the grid of thumbnails grows past the tab's height and width, and the entries that do not fit cannot be reached. The overview should scroll inside its tab, so every open session's thumbnail stays reachable however many there are. Opening, switching to and closing the tab should keep working as they do today.

Right now OpenThumbnailOverview creates an EmbeddedThumbnailOverview and appends it straight to TabContainer as the page. The page has no scrolling, so once the overview asks for more room than the notebook gives it, the extra thumbnails are either cut off or force the window larger. I could try to make the overview cap or reflow its own size, but that means a lot of layout logic. The usual GTK answer is to put the content inside a ScrolledWindow, and that leaves the overview class untouched.

That makes the ScrolledWindow the notebook page, so everything that identifies the page has to follow it. I keep a separate thumbnailPage field next to thumbnailOverview. The null check in OpenThumbnailOverview and CloseThumbnailOverview moves to thumbnailPage. PageNum and Remove take thumbnailPage. The check in the tab-close handler compares against thumbnailPage, because the notebook hands back the page widget, not its child; comparing against the overview would silently stop the close button from working. On close I destroy both widgets and null both fields, so a reopen builds a fresh pair. ShowAll moves to the scrolled window so the child gets shown too. A test should cover opening, then reopening (same page, not a duplicate), then closing through the tab-close path, and check that the tab is really gone.